The daily backup report email does not reach the mail web service on networks where all traffic must go through a proxy. The proxy is configured in the application settings but never takes effect for this send. The report should use the configured proxy so that recipients actually receive it.

When the report is ready, the code creates a `serviceUser.WebUser` client and calls `Dane.Rozne.UstawProxy(wuser.Proxy)`, but it throws away the result. `wuser.Proxy` is a property, so the helper gets only a copy of the reference. If the helper builds a new proxy object, or `wuser.Proxy` starts out null, the client never sees the change. `WyslijMailaZZalacznikiem` then goes out with whatever proxy the client had by default.

I can't pass a property by `ref` in C#, so the clean fix is to have the helper return the proxy it sets up and assign that back to `wuser.Proxy` before sending. If no proxy is configured, the helper should probably return the incoming value so nothing changes. I still need to check the other callers of `UstawProxy` that ignore its return value. A test should pin down two things: with a proxy configured, `wuser.Proxy` holds it right before the send, and with no proxy configured, `wuser.Proxy` is unchanged.